The pose target's bind-time setup and finger-fit code use names that say the wrong thing. The array of skin bones is called as if it were a root. The finger joint data is labelled "lengths", "spacings" and "parentLink" when it actually holds lean gaps, spans and the link for each joint. A per-joint link table is called a thumb table even though every finger uses it. Anyone reading or calling into the finger fit is misled about what each value means. The names should match the data, and behaviour must not change at all.

Right now the factory that builds a PoseTarget collects, for each link, the skin bone it is bound to. It stores those in an array called ownRoot and passes it to the constructor. The array holds source[index], the bone transform, not any kind of root, so the name is misleading next to the real root that sits in the same call. FingerSkins then builds the finger data and returns a tuple whose element names, lengths, spacings and parentLink, are also used on the Fingers property. The first element is the output of FingerFit.Gap, the lean gap for each joint. The second is the span that FingerFit.Measure produced. The third is the link index for each of the 30 joints, not a parent.

Inside FingerSkins the locals have drifted the same way. tip holds the joint's own position. palmTip holds the position of the next link ahead, or FingerSkin.None. direction is the vector from the link behind. The measurement outputs are called gap and step, yet they feed OwnRatio and Gap as a radius and a length. own holds ratios, grown holds the final gaps, and thumbLink is filled for every finger joint. The local view is really the finger's PoseLink. Each of these names describes something else, and that makes the joint % 15 folding and the -1 defaults harder to follow.

I want a pure rename. ownRoot becomes bones. tip, direction and palmTip become at, along and next. gap and step become radius and length. own becomes ratios, lengths becomes radii, thumbLink becomes jointLink, grown becomes gaps, and view becomes fingerLink. The Fingers tuple becomes (gaps, spans, links), and so does the FingerSkins return type. I also reword the summary so it talks about the gap the fit leans each joint by, its span, and the link answering for it. The comments that mention direction or thumbLink get the new names too. I could have left the locals alone and only fixed the public tuple names, but then the body would still compute grown and return it as lengths. That leaves exactly the confusion this work is meant to remove. Before I call the measurement outputs radius and length, I should check that the matching parameters of FingerFit.Measure are in that order, so the new names don't lie in a different way.

No arguments are reordered. Measure still gets the same arrays in the same positions. OwnRatio and Gap still get joint % 15 with the same values. The None marker for a chain's last joint, the zero vector for a first joint, the -1 fill for unread joints, and the null return when Say rejects the ratios all stay as they are.

Outside this method, the Fingers tuple's element names can be seen by callers. Tuple names don't change the type, so code that deconstructs by position or uses Item1 keeps working. Code that reads Fingers.Value.lengths, spacings or parentLink by name would stop compiling. I need to search the project for those member accesses and update any I find. The property is internal, so probably only code in the same assembly, tests included, can be affected.

No test should see any change in behaviour. What's worth pinning down is that for a fixed skinned model, Fingers gives the same three arrays as before, element for element. That includes the -1 entries in the link array for joints the model lacks and the null result when the ratios are rejected. If a test already names the tuple elements, it needs updating to gaps, spans and links.